When a client sends a line, polygon, text or bitmap whose values are out of range, the conversion quietly turns it into nothing. The request looks fine, yet the entity is silently dropped. An out-of-range value is a bad request, and the client should get an answer saying so rather than an empty result.

Each of the four converters (user line, polygon, text and bitmap) wraps its field copying in a bare catch. That catch nulls the entity and its style and swallows everything, including an ArgumentOutOfRangeException that signals invalid client input. The caller, probably convertToAbstractEntity, therefore only sees nulls and cannot tell a malformed request from some other failure. I still need to confirm that convertToAbstractEntity really turns an out-of-range exception into a bad-request answer, because I am relying on that.

I can narrow each catch with an exception filter that excludes ArgumentOutOfRangeException. A filter lets that exception propagate untouched and keeps the null-out behaviour for everything else. Catching it and rethrowing would also work, but it is clumsier. I apply the same filter in all four places so they stay consistent, with a short comment pointing to where the exception is handled. A test should send each entity type with an out-of-range value and expect a bad-request response. It should also check that other failures still yield null entity and style.